CheckInternetConnection in AdsManager reaches its answer through a mutable flag and an if-block, which makes a simple reachability check read as more involved than it is. It should be rewritten to return the condition directly, with identical behaviour, so the code is easier to read and maintain.

Right now CheckInternetConnection starts a local flag as false and sets it to true when Application.internetReachability equals either ReachableViaLocalAreaNetwork or ReachableViaCarrierDataNetwork, and then returns the flag. That already amounts to one boolean expression. I plan to return the disjunction directly. I'll keep the existing comment, since it still describes the logic accurately: NotReachable, like any value other than the two listed, gives false. Another option would be to compare against NotReachable with an inequality. That would change meaning if Unity ever added another enum value, so I'll keep the two explicit comparisons.

This pass also includes similar cleanup in HighScoreManager: fixing the misspelled parameter in setMaxNoOfRecords and replacing the throwaway local in IsUserAuthenticated with a direct return false. Callers need no changes. A test only has to pin down that both reachable states return true and NotReachable returns false.